The UI scene built in code is missing several things that the hand-made test UI already sets up, so it can't replace it. Pause-panel golden eggs need animators, and the score panel needs its balloons. The input tutorial panel must not close other panels and must ignore the back button. The game's countdown timer should start hidden, and the UI controller needs a shader variant collection. Once these match, level tests can boot the real game and click through from the map.

Right now the code-built UI scene makes the pause panel's three GoldenEggUI objects without animators. It wires the ScorePanel stars but doesn't set up its balloons. It adds the InputTutorialPanel with default settings and adds UIController bare. The level test used its own TestUi to make up for these gaps. It added Animator components to the eggs, called LevelUi.ScoreBalloons, set the tutorial's isClosingOtherPanels to false and isIgnoringBackButton to true, and gave the controller a ShaderVariantCollection. The test is moving to Scenes.Boot and clicking level_01 and btnPlay, so the real scene builder has to supply all of that itself.

The plan is to move each of those settings into the builder, not keep a second UI just for tests. Eggs get their Animator right after they are created. The balloons are set up after Make.Wire on the score panel, probably because wiring fills the fields they depend on. The controller is still added last, since its Init indexes the panels, and its shaderVariants is set on that same call. I also deactivate game.gameCountdownTimer after wiring GameUI. The old TestUi didn't do this, so it's my own choice. I'm guessing the countdown is meant to start hidden and be shown by the game when needed, and I should check that.

A test should boot, open level 1 from the map and press play, then check that the player loads. Pausing should show the eggs with no missing-Animator errors. Finishing a level should show the score panel with its balloons, and the tutorial panel should not close the game UI.